When the hotlist query has failed, tapping the select-rule command crashes the app. It should do nothing in that case. A failed query leaves no rules to choose from, and the command should not bring the page down.

OnCommandSelectRuleExecute builds its picker from Rules by calling Rules.Select to collect ids for the EntitySelection parameters. The current comment says Rules must be non-null and relies on OnCommandSelectRuleCanExecute to keep that true. But that guard only blocks the command while the query is running. Once the query fails, Rules stays null and the command is enabled again, so the Select call throws. This handler is async void, so that exception probably takes the app down rather than being observed.

The simplest fix is to return early when Rules is null, because there is nothing to pick. The other way would be to make the CanExecute check also test for null rules. I'd still want the check inside the handler, because CanExecute is only re-evaluated when something asks for it. I'll also update the comment so it explains why Rules can be null. A test should set up a failed query, run the command, and check that nothing throws and no selection page opens.